In the handler that builds the top-war rank payload, the local names `array` and `l` say nothing about what they hold. This makes the rank conversion loop harder to read and maintain. The names should describe their contents, and the notification payload and behaviour should stay exactly the same.

The handler copies each entry of `data.peak_war_list` into a new `ProtoPeakWarRank`, collects them in a `List<object>` named `array`, and loops up to a count held in `l`. That list is stored under the "list" key next to "myRank", and the hashtable is sent as the "rGetTopWarRank" notification. `array` is misleading because it is a List. `l` is also easy to misread as the digit 1 in `i < l`.

I am renaming them to `rankList` and `rankCount`. The scope is limited to these two locals. The field copies, the loop bound `i < rankCount`, the hashtable keys and the notification name all stay as they are, so receivers of the notification see no difference. Both names are local to this method, so nothing outside it needs updating. No new test is needed. Any existing check that the payload's "list" has one entry per rank, in order, should still pass unchanged.